The data formatting rule library offers more than it should: a "replace" option on import that lets a rule file overwrite library rules sharing an id, and a delete button for the selected rule. Both should go. The library should only list its rules and import new ones, and an import must never overwrite an existing rule.

Today the import handler passes `chkReplace.IsChecked == true` into `ImportADFRule`, so the checkbox decides whether incoming rules overwrite ones with the same id. `btnDelete_Click` takes the selected `ADFRule` from `lbRules`, calls `ApplicationManager.DeleteRule(rule.Id)` and refreshes the list. `DeleteRule` only loads the rules, removes the id and saves them, and nothing else should need it once the button is gone. So I drop that method and the handler, and always pass `false` for the replace flag. I keep the parameter on `ImportADFRule` rather than reworking its signature, because callers and tests already pass `false` and the keep-existing path already works. The checkbox and the delete button still need to come out of the control's markup, since they would otherwise point at a handler or field that no longer exists. I also update the class summary so it describes what the library now does.

On tests, I keep the assertion that re-importing a file with rule id 1 named "Upper" still leaves "Strip" at id 1. I remove the steps that import with replace and that call `DeleteRule`, because neither feature will exist.